Whenever an enemy is burning or electrified, the status handling in Update starts a fresh timer coroutine every frame for as long as the effect lasts. Over an 8 or 10 second effect that piles up hundreds of coroutines per enemy for no benefit. Each enemy should run exactly one stop timer per burn or electrify, and the effect should still clear after the same duration.

Today, inside the Burn branch in Update, EnemyScript calls BurnEffect.Play() and then StartCoroutine(BurnStop()) on every frame Burn is true. BurnStop waits 8 seconds and clears Burn. The Electrify branch does the same with ElectrifyStop, which waits 10 seconds. Because the oldest coroutine finishes first, the effect already ends 8 or 10 seconds after it began. The extra coroutines only waste allocations and scheduler work. The sibling enemy scripts use the same pattern, and their comments describe this exact per-frame restart, so I'm fixing them all the same way.

I'll add a bool guard per effect, BurnStopStarted and ElectrifyStopStarted. It is set just before the coroutine starts and reset in the coroutine right after it clears Burn or Electrify, so a later burn can start a new timer. I considered keeping a Coroutine handle and calling StopCoroutine to restart it on each hit. That would lengthen the effect on re-hits, which changes gameplay. The guard keeps the current timing: hits during a burn still don't extend it. One edge case is that a flame hit landing in the same frame the timer expires is simply lost, because BurnStop resumes after that frame's Update and clears Burn.

A test should check that a sustained burn leaves one BurnStop running. It should also check that Burn clears 8 seconds after onset even under repeated hits, and that a later burn starts a new 8-second timer.